TutorialGamePlay has two small readability blemishes. The swipe-direction check stores its angle in a variable with a confusing numbered name, and the sprite-loading loop has a stray empty statement after the sprite assignment. Tidy both without changing any behaviour.

In the swipe handler, when m_currentSwipe.y is positive, the code measures the angle between the swipe and transform.right * -1 with Vector2.Angle. It stores the result in angle2 and accepts the swipe when that angle is between 45 and 135 inclusive. The "2" suffix hints at an earlier "angle" that isn't there, so readers may go looking for it. I'll rename it to plain angle. This only works if no other local named angle is in scope within that block, so I need to confirm that before the rename. The comparison bounds and the branch on GameManager.Instance.model stay exactly as they are.

The other blemish is in the loop over ballsArray. It assigns each ball's SpriteRenderer sprite from Resources.Load using the SelectedBall PlayerPrefs key, and ends with a doubled semicolon. Dropping the extra empty statement is purely cosmetic. Neither edit changes runtime behaviour, so there is nothing new for a test to pin down beyond the code still compiling and the swipe gating behaving as before.